Running a warehouse cut (CorteAlmacenBl) on a warehouse that has no stock should not end in silence or with an obscure error. The run should finish and tell the user plainly that there are no movements to regularize, so they know nothing was generated.

The existing test for the cut covers the normal path: a warehouse with balances produces an ingress and an exit. Nothing pins down what happens when the warehouse has no stock in the period. Probably the process either raises an error or finishes without telling the caller why nothing came out. The message the user should see here is "No se encontraron movimientos que regularizar". It should arrive through TerminadoEvent with an OperationResult whose Success is 0. I am reporting it as a finished operation with a clear message, not as an exception, because the caller already listens on TerminadoEvent to learn how the run ended.

I need to check that CorteAlmacenBl detects the empty balance before it tries to build documents, and that it still raises TerminadoEvent on that path. The test will set i_Periodo to 2033 and call Comenzar for warehouse 79 over the whole of 2033. It will wait up to 30000 ms for the event, so a missing event shows up as a timeout rather than a hang. It will assert both Success and the exact ErrorMessage, and reset i_Periodo to null in a finally block so other tests are not affected.